The shift handover tests, like several other POS tests, treat payment method id 1 as cash. The POS itself identifies cash by its own configured payment method id, which is not 1. Where the two disagree, these tests post the withdrawal, the counted cash and the handover print under some other payment method. Their assertions on the booked amount then check the wrong row, or pass for the wrong reason. The tests should use the same cash id the application uses, so they exercise the real cash path and keep working if that id changes.

This test settles table SH-A and records a 20.00 cash withdrawal through OperateService.GetAddWithDrawMoneyService. It then reads the shift's booked amount and expects a single row with pmid 1 and amount 25. Next it builds a counted list of 24 in cash for the ShiftPaymentRequest and prints the handover with a paymentdetailsListItemForShiftPrint entry. All four places write pmid = 1. The application names cash with a constant, PublicClass.Cash_Pmid in the public forms namespace. The other tests that move to that constant expect the cash row to come back as 3, for example "3:4:" in the back-checkout test and "3:110:6.2:103.8" in the settle test. So the literal 1 probably points at a different method, and the test only lines up by accident or not at all.

I could change each 1 to 3, but that just swaps one hard-coded number for another. Referencing PublicClass.Cash_Pmid ties the test to whatever the POS treats as cash. It also lets the book assertion compare row.pmid against the same value. That means adding a using for PelvaVia.Catering.UIs.PublicForms. I leave pmtype = 1 and the "cash" name alone. Those describe the payment type, not the id, and nothing here suggests they are wrong.

All of the cash ids have to move together. That covers the withdrawal, the expected book row, the counted list and the print request. If I left one on 1, the handover would compare the counted cash against a row that has no booked amount, or the withdrawal would land outside the cash drawer. In either case the 25 and 24 figures would stop meaning anything. The same literal appears in other tests: back checkout, the report and service settle helpers, and the cash-book test. Those need the same treatment, and the sync test should find cash by id rather than by the name "cash".

After the change, the test should still show that the withdrawal and the sale both book against the cash method. The single booked row should carry the application's cash id with amount 25. The handover with 24 counted should then go through and print successfully under that same id.